The remote-control handling no longer matches the rest of the application. The meter list page is now the EDL meter list page, and the device type values carry new names (the ORIGA_… set). This code still refers to the old page class and the old device type names, so it is out of step with them. The remote commands that drive the meter list wizard should reach the current meter list page again. A firmware update should still pick the DC, GPRS, DSL or PLC image that fits the connected device type. Until this is fixed, neither remote meter list handling nor firmware image choice works.

This controller touches the meter list page in two places. In the command path it checks whether cmds[0] is the meter list page. If so, it enables the watchdog with 15000 ms, casts the page and detaches OnARCCmdsToARCCtrl_Involker from its onUCtrlPageToARCCtrlDelegate. In the wizard path it looks at Wizard_MeterList.CurrentFocusedPage. If that is the meter list page, it stores it as current_uCtrlPage and attaches the same handler. Both checks still name UC_MeterList. The page the meter list wizard now shows is UC_EDLMeterList, so both the type tests and the casts have to name that class.

The firmware update switch on context.MUC_ref.DeviceType has the same problem. It uses eDT_DC, eDT_GW, eDT_GW_MBUS, eDT_DSL, eDT_PLC_INT and eDT_PLC_EXT. Elsewhere the enum is used only by its ORIGA_ names; for example, a page that tested DEV_DT1 now tests ORIGA_DC_DEVICE. The old names here therefore need to move to the new set. I plan this mapping. ORIGA_DC_DEVICE takes the DC image. ORIGA_GPRS_DEVICE and ORIGA_DSL_ETHERNET_GPRS share the GPRS image. ORIGA_DSL_ETHERNET takes the DSL image. ORIGA_PLC_ETHERNET and ORIGA_PLC_POTS share the PLC image. The pairing that needs a close look against the enum's meaning is the combined DSL/Ethernet/GPRS type under the GPRS image. I want to confirm which image that hardware really runs before settling it. Once the case labels are renamed, their bodies stay as they are: a path is taken only when the matching fw_filepath_* field is non-null and non-empty.

I could add a compatibility alias, or keep both class names around, but that would keep two sets of names alive. Other files are already being moved fully onto the new names. The enum values and page class are renamed project-wide, so this file should simply follow. It makes no sense to add adapter code in the controller just to keep old names in use.

Edge cases are mostly about leaving behaviour unchanged. The watchdog timeout, the subscribe and unsubscribe of the delegate, and the string-or-error handling after the cast all stay as they are. If the focused page is null or is some other page, nothing is hooked, as before. Any device type with no case of its own still falls through without a firmware path being set, the same as today. I need to check that every old enum value has a counterpart, so that no device type silently loses its firmware image. I also have to search the rest of this file, and the project, for leftover UC_MeterList or eDT_ references.

A test should cover both hook points. When the meter list wizard has UC_EDLMeterList focused, the handler is attached and current_uCtrlPage is set. When a command arrives with that page as cmds[0], the handler is detached. A second test should cover each ORIGA_ device type with all firmware paths filled, and confirm it gets its intended image. It should also check that an empty or null path leaves firmwarepath unset.